The prefill contract classes in the NORLAVAN_GetPrefillDataBasicV2 namespace declare their attachment, form, identity-field and notification lists, and the attachment type, by bare type name. Those names do not resolve to the list and enum types that belong with the rest of the Altinn_GetPrefillDataBasicV2 proxy contracts. So callers cannot pass lists built against the Altinn proxy straight into these properties, and the project may not build cleanly. These members should use the Altinn_GetPrefillDataBasicV2 types directly. The wire format (contract names, namespaces, item names) must stay exactly the same.

The prefill data class keeps its collections in optional private fields and exposes each through a DataMember property. Those fields are PreFillAttachmentsField, PreFillFormsField, PreFillIdentityFieldsField and PrefillNotificationsField. The attachment class does the same with AttachmentTypeField and its required AttachmentType property. Every one of these is typed with a bare name such as PrefillAttachmentBEList or NotificationBEList. Because the code sits inside Namespace NORLAVAN_GetPrefillDataBasicV2, the compiler looks for those names there first, and then in whatever imports the project has. That lookup is the problem. The collection and enum types I want these members to share belong in Altinn_GetPrefillDataBasicV2, next to PrefillFormTaskv2 and the other proxy types. A bare name either does not find them or finds a different type with the same name, and I still need to check which one happens in this project.

I am putting the collection definitions (PrefillFormBEList, PreFillIdentityFieldBEList, NotificationBEList, PreFillFormTaskBEList, PrefillAttachmentBEList) and the TransportType and AttachmentType enums into the Altinn_GetPrefillDataBasicV2 namespace. They keep their CollectionDataContract and DataContract names, XML namespaces and item names. Each member that uses them then gets the fully qualified name. I prefer full qualification to a file-level Imports. An Imports would not win over a same-named type inside NORLAVAN_GetPrefillDataBasicV2, and it would leave the choice of type unclear. Spelling out Altinn_GetPrefillDataBasicV2.X makes every field and property say plainly which type it uses. The field type and the property type must always change together. Any explicit Set(ByVal value As …) has to be qualified the same way, or the accessor will no longer match the property.

Some edge cases need care. TransportType is wrapped in System.Nullable, and the qualification has to go inside the Of clause so that a missing element still reads as Nothing. AttachmentType stays required (IsRequired:=true), and only its type changes. Some types stay bare, such as StatusField As PrefillStatus in the form task class. I am leaving those alone unless they also turn out to be defined in the Altinn namespace, so each one still needs a check rather than a blanket rename.

Other code has to follow. The same qualification applies to TextTokens, ReceiverEndPoints and TransportType in the notification types, and to PreFillFormTaskBEList in the form task class. If any old same-named types remain in NORLAVAN_GetPrefillDataBasicV2, they probably need to be removed. Otherwise two data contracts with the same name and namespace could confuse serializer type resolution. Callers that build these lists should be checked to see which type they create.

A test should first show that lists built as Altinn_GetPrefillDataBasicV2 types can be assigned to these properties without conversion. It should then serialize and deserialize a populated prefill object with DataContractSerializer and check that the element names, XML namespaces and item names are unchanged. That round trip should also confirm that a missing TransportType comes back as Nothing and that AttachmentType values survive the trip.